The objective playthrough test skips the prison escape. It never picks up the file, never cuts the cell bars or the window bars, and never checks that the file goes away afterwards. It also never checks that walking into the locked door without a key plays the door sound. In the level setup the window bars have no Rigidbody, and no file exists for the player to take. The test should walk the whole route so that a break in these pieces shows up.

Today the test walks past the key to the locked door, clicks UnlockDoor with no key and asserts the door stays. It opens the card door and then goes straight to the computer room. Nothing in it touches the bars. In the scene, CellBars carries DoorCut and WindowBars carries a HingeJoint and level1doorcut, but WindowBars has no Rigidbody and there is no file in the level to pick up. I add the Rigidbody and place a file beside the card door. Touching the file turns on an inactive FileInHand under the attack collider's transform. I tag DoorPanel "door" so that bumping it can trigger DoorSound on the player. That sound is probably handled in code I still need to check.

For the test, I first assert that DoorSound is playing after the walk to the locked door. After the card door, I walk left onto the file and assert that FileInHand is active. I swing and check three things: FileCutSound is playing, CellBars has lost its HingeJoint, and after two seconds its Rigidbody constraints are None. I then walk to the window bars, swing again, and check the cut sound and the missing joint. I also expect exactly two Fire_01(Clone) objects; I need to confirm that count against level1doorcut.

I check the file by reference, because Find probably skips inactive objects once the file is put away. After two more seconds I assert that the file is inactive. The walk back left has to leave the player where the existing computer-room steps expect it, or those later steps will drift.